On the open IPv4 properties dialog, ticking "obtain an IP address automatically" is supposed to also tick "obtain DNS automatically". That DNS checkbox does not refresh under bindings that ignore the all-properties change notification, such as Mono's. The dialog then shows a stale, inconsistent state.

In the model, the Ipv4_Automatic setter writes ipv4_AutomaticDNS straight to its backing field when the value is true. It then raises OnPropertyChanged. The old comment says the null-name event covers every property, so Ipv4_AutomaticDNS refreshes. That holds for bindings that treat a null name as "everything changed". Bindings that skip the null-name event, like Mono's, leave chkIpv4_AutomaticDNS showing its old value.

I don't want to route the write through the Ipv4_AutomaticDNS setter, because that setter may have side effects of its own. So the plan is to raise a per-property changed event for Ipv4_AutomaticDNS, and the same for Ipv6_AutomaticDNS in Ipv6_Automatci. The event fires only when value is true, because unticking the automatic address leaves DNS alone.

The test opens FrmIPv4Property and unticks the DNS box. It then ticks chkIpv4_Automatic and asserts that the DNS box reads checked on the live dialog, not after a reload.